The security class that loads its owner no longer compiles, or is at risk of binding to the wrong lookup, because it passes a bare null as the second argument to the model provider's GetByIdentifiant. The owner lookup should resolve unambiguously to the model-typed variant, so the class builds and keeps its behaviour.

The class resolves its Owner in two places through _fournisseurmodele.GetByIdentifiant(_idOwner, null). The first is normal loading, which returns RetourAvecErreur(false) when the identifier cannot be resolved. The second is ChargerChampsDiffere, which fills Owner only when it is still null and _idOwner is not empty. An untyped null fits any reference-typed second parameter. So if the provider has, probably, more than one GetByIdentifiant overload taking a string plus a reference type, the compiler either reports an ambiguous call or picks whichever overload it finds better. Either outcome is unwanted here.

I will cast the argument to (Modele)null at both call sites. That pins the call to the Modele overload without touching the provider or its other callers. Removing or renaming the competing overload would reach into shared code, and a named argument only helps if the parameter names differ, which I would still need to check. Other callers of GetByIdentifiant that pass a literal null probably have the same problem and need a look. A test should confirm that both normal loading and deferred loading still resolve Owner from _idOwner, and that an identifier which cannot be resolved still makes loading fail.